In three methods of the BmD Base document class, the record fetched from the host mapping is held in a local named `after`. That name says nothing about what the value is. It is not a "post-change" state of anything. It is the host (宿主) record that the current document belongs to, and its LM8, STATUS, YEAR, DEPCDIR and Uuid drive the guards and field copies. Readers keep tripping over it. Please give that local a name that states its meaning, with no change to behaviour, messages or queries.

Each of these methods starts the same way. It takes `ModMappingHOST` from the mod table and reads the host column's value out of `MemoryRow`. The comment there warns that this value is not always from the current document. It then calls `GetEntityByUuid(hostValue, true)` on the source mod table and stores the resulting `DataEntity` in a variable called `after`. The first method uses only its Uuid, to pass to `ImportToFiModule`. The second and third first return early when LM8 is "社区" or "农办". They then show the "不是草稿状态" message and stop unless STATUS is "草稿" or "退回修改". After that they copy the host's Uuid into HOST and its YEAR into new rows. The third also parses YEAR as an int, builds the previous year's `DBSeach` filter using the host's DEPCDIR, and stamps HOST and YEAR again after `SyncUserValue`.

There is no bug in the logic. The trouble is the name. `after` suggests an after-image or a value from an event argument, which is a common pattern elsewhere in code like this. A reader then assumes a before/after comparison that doesn't exist. The code comment already calls this value "当前文档对应的宿主记录", so the name should say "host entity". I'll use `hostEntity`. It matches `hostValue` on the line above and `ModMappingHOST` and the `HOST` column.

I could also pull the repeated lookup-and-guard block out into a shared helper, since three methods duplicate it almost word for word. I'm not doing that here. The first method has no LM8 or STATUS checks, and the early `return`s in the other two would need a different control-flow shape to be shared. That is a behavioural refactor with its own risks. A pure rename keeps this reviewable line by line. Extraction can follow later on top of clearer names.

The rename is local to each method, so nothing outside changes. I do have to catch every use in each method body. That includes the string concatenation inside the `DBSeach` filter, where `after.Row["DEPCDIR"]?.ToString()?.Replace("'", "''")` is easy to miss, and the stamping of HOST and YEAR inside the loop after `SyncUserValue`. A leftover `after` would not compile, so the compiler will catch any I miss. Before settling on `hostEntity`, I still need to check that no method here already has a field or local with that name.

Behaviour stays the same, including the cases where it is fragile. `GetEntityByUuid` is called with `true` and its result is dereferenced without a null check. `after.Row["YEAR"].ToString()` would throw if YEAR were DBNull-free null. The quote-doubling on DEPCDIR still happens. I'm not touching any of that in this change, and I'm not describing it as intended either. Those points are worth looking at separately.

For verification, a test should check that the import path still passes the host's Uuid to `ImportToFiModule`. It should also check that for a host in "草稿" status, the new rows carry the host's Uuid in HOST and the host's YEAR. A host with LM8 "农办" should still return with no rows added. A non-draft host should still get the same message. For the previous-year copy, the query should still filter on year − 1 and the host's DEPCDIR. All of these should produce exactly what they did before the rename.